When an SQLite connection fails to open in the query helpers, the history lock taken just before is never released. Every later database call then blocks or misbehaves. A failed open should still free the lock, the same as any other query error.

Both query methods call LockHistoryClass.LockFlagEnter() and then create the SQLiteConnection in a using block. They open it with connection.Open() before entering the try. The lock is presumably released in that try's finally or catch, which I still need to confirm when I check the matching exit call. If Open throws, because of a bad path, a locked file or a permission problem, control leaves the using block before the try starts. The using disposes the connection, but nothing releases the lock, so later callers probably wait on it for good.

The smallest fix is to move the open check inside the existing try in both the DataSet/adapter method and the parameterised command method. Wrapping the whole using in a new try/finally would also work, but it duplicates the release path that already exists. The other helpers that share this pattern probably need the same treatment and should be checked. A test should force Open to fail, for example with an invalid connection string, and then assert that a following call can still take the lock instead of hanging.